The combo-setup code keeps a local `dgv` that only aliases `dataGridView1` and is used once, to commit the pending edit. This makes the method harder to read. Remove the indirection so the grid is referenced directly, with no change in behaviour.

Near its top, the method declares a `System.Windows.Forms.DataGridView dgv` and assigns it `dataGridView1`. The only use of that local is the `EndEdit(DataGridViewDataErrorContexts.Commit)` call that commits the pending edit before `adjDropDownWidth`. The next statement already uses `dataGridView1` directly. Two names for one grid in neighbouring statements invite a reader to wonder whether they could differ. I will drop the local and call `dataGridView1.EndEdit` directly.

The same cleanup is going into other files: single-use temporaries such as `strErrMsg`, `errmsg` and the `ft` fonts are being inlined there, and `returnValue` is replaced by the existing `dickey`. Keeping the alias and switching everything to `dgv` would be the other option, but it leaves the needless indirection in place.

The grid reference is the same object in both forms, so the behaviour does not change. The commit still happens before the dropdown width is measured, which the comment depends on. A test should confirm that after the combo is set up, the new cell's value is committed and its dropdown width is adjusted.